In UIUtils, a couple of helpers assign a value to a local variable only to return or use it on the very next line. This adds noise without adding meaning. The code should be tidied to return or assign the value directly, with no change in behaviour.

The screen-rect helper ends by building a Rect from xMin, yMin, xMax - xMin and yMax - yMin, storing it in a local named result, and returning that local. SetMenuPosCenterScreen works out half of Screen.width and Screen.height, puts them into a Vector3 with z set to 1 in a local v3, and then assigns v3 to menu.transform.position. Neither local is used anywhere else. The name v3 says nothing about what the value is, and result says no more than the return itself does. I could rename them to something more descriptive, but for single-use temporaries it is simpler to inline the constructor calls.

This is a pure refactor. The Rect arguments and the Vector3 components stay exactly as they are, so behaviour is identical and there are no edge cases. No callers need to change. A test, if there is one, would check that the rect matches the projected corner bounds and that the menu ends up at the screen centre with z equal to 1.